Local variable names in the message filter's XML load and save code are unclear. Examples are `NodeList`, `node2` and `xa1`, and `NodeList` is capitalized like a type. This makes the Init and ToXmlNode logic harder to read and review. They should have descriptive, camelCase names, and behavior must not change.

In this file, Init reads the `type` attribute of the interface node into ComType. It then selects the `interfaceInfo` children into a local called `NodeList` and loops over the element nodes. The name is PascalCase, so it reads like a type or property, and it doesn't say which nodes it holds. I'm renaming it to `interfaceInfoNodeList` so it matches the loop variable `interfaceInfoNode`. The same naming problem shows up in the related filter classes: `XmlNSList`, `node`/`node2` in the ToXmlNode serializers, and `xa1`/`xa2`/`xa3` for the type, name and value attributes. I'm giving those role-based names too.

This is purely a rename. The SelectNodes query, the element check, the null checks and the order of appends all stay as they are. The existing failure modes stay as well, such as the throw when the `value` attribute is missing or when a key isn't a string. I'm not fixing anything here. Each rename only has to be consistent within its method, and the compiler will catch any use I miss. For testing, a round trip is enough: serialize with ToXmlNode, reload with Init, and confirm that ComType and the interfaceInfo entries match.